The IO panel has two groups of eight lines, and each can be switched between input and output. Switching one group currently pushes the other group back to input on the card. Its boxes on screen still show it as output, so the display and the hardware disagree. Each group should keep its current mode when the other group is switched.

The four handlers under Check IO each call ctrlCardObj.SetIoMode, and that call always carries a mode for both groups. Right now every handler hard-codes 0 for the group it is not targeting, so setting either group to output or input quietly sends 0 for its neighbour. The comments even describe this as intended. As a result, a sequence like "first group out, then second group out" leaves only the second group as output on the card, while the first group's output boxes stay visible.

I want the untargeted group's value to reflect what its boxes currently show. OUT16.Visible and OUT24.Visible already track whether each group is displayed as output, so I can send OUT16.Visible ? 1 : 0 or OUT24.Visible ? 1 : 0 for the untouched group. I prefer this to adding a separate mode field because a new field could drift from the screen, while the visibility is the state the user actually sees. The targeted group still gets its literal 0 or 1, so it doesn't matter whether its own indicator is updated before or after the call. I should still check how OUT16 and OUT24 start out at form load, and confirm they stay hidden while a group is in input mode. I'll also rewrite the two comments to match.

A test should press a sequence of group buttons and check each set_io_mode argument triple. Both groups switching to output should give (0,1,1). Returning one group to input should keep the other at 1.